The registry helper class in IXVEVO.Displays.Utilities is hard to read. Many of its methods store the hive in a local variable named `_localMachineRegistry` or `localMachine` even when it holds `Registry.CurrentUser`. A reader can easily think per-user display settings, proxy settings and saved values live under HKEY_LOCAL_MACHINE, and a future edit could follow the wrong name into the wrong hive. I want the code to say clearly which hive each method touches. Behaviour must stay the same: every method reads and writes the same hive, path and value as it does today.

Right now almost every method in this helper starts by copying a hive into a local variable and then calls `OpenSubKey` or `CreateSubKey` on it. The name of that variable is a problem. The checks on a display's serial number under a subkey, the per-display read, write and delete methods, the general path-based read and write methods, and the proxy setting reader all use `Registry.CurrentUser`, but the variable is called `_localMachineRegistry`, `localMachine`, or once just `key`. Only the three methods that really read `Registry.LocalMachine` have a name that fits, and even there the variable adds nothing.

The name probably came from copying one method to make the next and never renaming the variable. The compiler doesn't care, but a maintainer looking for where a display's brightness is stored would believe it sits under HKLM. That guess also bears on permissions and on what is shared between users. So the fix is about making the intent clear, not about changing behaviour.

I see two ways to do it: rename every variable to match its hive, or drop the variable. Where the hive is used only once, I'll call `Registry.CurrentUser.OpenSubKey(...)` or `Registry.LocalMachine.OpenSubKey(...)` directly. Then the hive is written at the call site and no name can go out of date. Where the hive is used twice, in the open-or-create pattern `OpenSubKey(..., writable: true) ?? CreateSubKey(..., writable: true)`, writing the static property twice is clumsy. In those methods I'll keep one local and call it `currentUser`. That covers the per-display write, the method that writes an upper-cased value name under `regPath`, and the path-based write that takes `name` and `data`.

Each change must keep the same behaviour, so I have to keep the current structure around every call. Statements that have `using` keep it, and those without it stay without it, so disposal doesn't change as a side effect. Several readers open `display` or `myKey` without disposing them, and that remains as it is. The `?? ""` fallbacks for a null `regPath` or `path` stay, and so do the `writable: true` flags. In the method that writes under `regPath`, the explicit `Close()` on the hive variable is now `currentUser.Close()`. It is the same call on the same object as before. Whether that call belongs there at all is a separate question that I'll check on its own. Comments, such as the one about value names being stored upper-cased, stay as they are.

Nothing else in the file should need to change. Every variable I touch is local to its method, so renaming or removing it cannot reach other code. I'll still search the file for any other `localMachine`-style name that holds the current-user hive, so the naming is consistent when I'm done.

Since behaviour doesn't change, tests should confirm that each method still uses the right hive and not check anything new. A round trip through the per-display write and read under a test subkey of HKCU should return the value. The existence check should return true after a write and false after the delete. The path-based write and read pair should agree under HKCU as well. For the HKLM readers, a check against a known key, or at least that they return an empty result for a missing key without throwing, shows they still go to LocalMachine.